The TimeView integration facades disagree on what to call the outcomes of a call. The admin facade says OK and UnknownError, while the client, office and operation facades say Success, Failure or Failed. The service result enum and the log4net internal logger also no longer accept what this code passes them, so the project does not build. I want every facade to use one success value and one error value, to match the service result's success member, and to log close failures in the form log4net expects. Callers should see the same outcomes as before, under consistent names.

The admin facade returns BureauIntegrationResultEnum everywhere: AddAdmin, UpdateAdmin, InactivateAdmin, the ACL helpers, SetAdminAccessGroups, LinkOfficesToUser, the group-emptying routine and DeleteAdmin. Success is always spelled OK. Every failure that is not taken from a service result is spelled UnknownError. Several places also compare the raw service result against OperationResultEnum.Ok before converting it. The other facades use Success, Failure and Failed for what is the same pair of outcomes. So the names have drifted apart, and because the enum itself is being settled on Ok and Error, none of the old spellings will compile.

I am keeping this a pure rename. Every OK becomes Ok, and every UnknownError becomes Error. In the raw checks in SetUserAclOnInternalTasks, the ACL loop over timeViewUserList, DeleteAdmin and the group-membership check, OperationResultEnum.Ok becomes OperationResultEnum.Success. I thought about converting those raw checks through ToBureauIntegrationResult so the facade only ever compares bureau results. That would change when the loops break if the converter maps more than one service value to Ok, so the direct comparison stays and only the member name changes. The only behaviour change is in the close-failure catch. There, LogLog.Error gets the facade's type as its first argument, which is the overload log4net provides, and the client facade does the same.

Some paths need care because their value is easy to flip by accident. InactivateAdmin returns success when the user is missing from TimeView, and ActivateAdmin returns success unconditionally. Both must stay Ok. AddAdmin and UpdateAdmin return an error when AccessLevelFk has no value or SetupOfficeGroup fails, and that must become Error, not Ok. The ACL method over timeViewUserList starts with UnknownError and only overwrites it on a failure. After the rename it starts with Error. The comment above it still names UnknownError and should be reworded. Whether that method should start from success is a separate question that deserves its own look, because other code may rely on what it returns.

The rest of the work is outside this file. The enum definition needs its members settled, and the office, client and operation facades need the same mapping: Success to Ok, Failure and Failed to Error. ToBureauIntegrationResult probably has to map OperationResultEnum.Success to Ok, and I still need to check that. Any callers outside these facades that compare against the old names, such as controllers or services, need a search. So does anything that stores or serialises these enums as numbers or strings, since a reordered or renamed member could change persisted values.

CheckAndLogErrorConvertToBool now compares the converted result with Ok. Its correctness depends entirely on the converter, so that mapping matters more than the facade edits themselves. If the converter sends the service's success value anywhere else, every bool check in group handling and office linking would silently report failure.

Tests should pin the converter first: OperationResultEnum.Success maps to Ok, and failure values map to Error. Beyond that, they should check that InactivateAdmin with no TimeView user returns Ok and ActivateAdmin returns Ok. With the service client faked, AddAdmin for an admin without AccessLevelFk should return Error, and a failing SaveUser should be returned unchanged. A task ACL failure part way through the loop should stop it and return the converted failure. A compile-level check that no facade still uses Success, Failure, Failed, OK or UnknownError would catch any leftover spelling.